Several hull-model enums carry alias members: second names such as None, NA, NotSet or Unknown that share a value with an existing member like Undefined. As a result the same state is spelled differently across the codebase. The loading condition, for example, starts out under one spelling in Loads but is checked under another in the load-coefficient, acceleration, wave-moment and sea-pressure accessors. Each enum value should have one name, and every caller should use it, so the "no condition selected" guard reads the same everywhere and behaves as it does today.

This class has many accessors: the wave coefficients Cwv through Cyw, the accelerations aSurge through aYaw, the wave moments and shear Mwv, Qwv, Mwh and Mwt, and the sea-pressure getters and setter. Each one opens with the same guard. If `_ship.Loads.CurrentCondition` equals `LoadingTypeEnum.NONE`, it returns 0.0, and `SetSeaPressureFactor` simply returns. The guard means "no loading condition chosen yet." The `Loads` constructor, though, sets the initial condition to `LoadingTypeEnum.None`. So the value that is set and the value that is checked use two different spellings, and neither of them is the enum's canonical `Undefined`.

The cause is the alias members in the enums. Because an alias has the same underlying value as another member, the compiler lets the spellings mix freely, and the spread of different names goes unnoticed. Aliases also cause trouble in their own right. `ToString` on an aliased value can come back with either name, parsing accepts both, and a switch that lists two spellings of the same value fails to compile. I am taking the aliases out of the enums and moving every caller to the canonical member. That covers `HSRDensityTypeEnum.NA`, `AdditionalDesignLoadTypeEnum.None`, the vessel-area aliases, the cross-section constraint aliases and others. In this file the change means `Undefined` in every guard.

I could do the opposite and keep the aliases as a convenience, adding a comment on each one. But that keeps the ambiguity and leaves the mix of spellings to grow back. The other possible shortcut is to rename only this file and leave the enums alone, and that helps nobody. Taking the aliases away means the compiler reports every remaining caller, so the removal checks itself.

The edge case I have to watch is the uppercase `NONE`. I am assuming it has the same value as `Undefined`. If it does, none of these accessors change behaviour: with no condition selected they still return 0.0, and the setter is still a no-op. If `NONE` turned out to be a separate member with its own value, the guard would start firing in a case where it used to let the call through. I need to check `LoadingTypeEnum` itself before I rely on this. A similar case is `HsrFillingHeightCalcEnum`. There, `Undefined` was an alias of `NotSelect` (-1), and the token switch has to name `NotSelect`, or the "Please select" prompt disappears. In `MEnumLevel2`, `Unknown` goes to `Undefined`. The `MEnumLevel1` callers that use `Bilge` and `Side` move to `BILGE` and `SIDE`, which I take to be the canonical spellings there.

Beyond this file, every other reference to a removed alias has to move over, in the model, the prescriptive calculation component and the cross-section command code. The build will list them all. I should also look for places that compare enum names as strings, or that persist them by name, because a stored "None" or "NA" would no longer parse once the aliases are gone. That needs a search before I can call this finished.

A test should construct a `Ship`, leave `Loads` in its initial state, and check that `CurrentCondition` is `Undefined`. It should then check that each guarded accessor returns 0.0 for any load case, and that `SetSeaPressureFactor` changes nothing. A second test should select a real condition and confirm the guard no longer triggers. The filling-height token for -1 should still read "Please select", and `HSRDensityTypeEnum` should still produce `Undefined` on its fallback path.